The option chain control no longer fits the order layer it sits on. Paper orders and their change kinds now live under the order layer's own types, and the option trader reports quotes through ordinary events instead of registration calls. This control still subscribes, unsubscribes and handles paper events with the old paper and handler types, so it does not build against them. Paper executions, quote-driven paper changes and paper clicks in the calls/puts tables then stop working. The control should work with the current paper types and quote notifications, and behave as before.

Today the control wires itself to the option trader in its constructor and unwires in its dispose path. For the two quote callbacks, Quote1Method and Quote3Method, it calls registration methods on optionTrader whose names are unclear. On teardown it calls a matching removal method for Quote1Method only. For papers it goes through the paper book exposed as optionTrader.__n84678bd7f9e860ebdd277506. It registers three handlers there, wrapped in Instruments2.PaperPositionHandler and Instruments2.PaperChangedHandler, and removes the same three on dispose. The handlers take an Instruments2.Paper. CallsPutsTable_OnPaperClick receives a paper plus a change mode and passes both to the trader.

The problem is that the paper book and the trader now deal in order-layer types. A paper is a Trading.Orders.PaperOrder, and the book's delegates are Trading.Orders.PaperHandler, which takes just the paper, and Trading.Orders.PaperQuoteHandler, which takes the paper and a bool. The click mode is PricingLibrary.PaperChangeType. The trader also now offers Quote1Received and Quote3Received as events. So the old delegate constructors and parameter types no longer fit, and the quote registration calls no longer have a target.

I'll keep the handlers' bodies as they are and change only their signatures and the delegates that wrap them. The trader exposes real events now, so I'll use += and -= on Quote1Received and Quote3Received rather than look for replacement registration methods. For the paper book, the registration and removal methods (TwYB, VQYB, UgYB and UAYB, VgYB, UwYB) stay as they are; only the delegate types passed to them change. I'll write the new types with a global:: prefix. The file sits in the OptionTrading namespace, and a bare Trading might bind to some other name in scope, so the full path avoids any doubt.

The behaviour has to stay the same in several places. onPaperExecute_Quote3Method and onPaperExecute_Quote1Method still skip papers that already have a Position, and both call UpdatePaper with false. OnPaperExecute_TtusType has no filter and passes true. Each handler still picks its table through GetStrikeTableByPutCall(paper.dAAB()), and a null table is quietly ignored.

Removal on dispose matters most. A handler is removed only if the delegate passed matches the one that was added. So the dispose path must build the same new delegate type around the same method as the constructor, or the old control stays subscribed after it is closed. The subscribe and unsubscribe sides must change together for all three paper handlers and for Quote1Method. The byQuote argument of the quote handler is still unused by its body.

Other code has to agree with this. StrikeTable's UpdatePaper must take a PaperOrder, and PaperOrder must expose Position and dAAB(). The calls/puts table's paper-click event must raise a PaperOrder with a PaperChangeType. The trader's method behind __n4ec382c42addf97cf5d23920 must take those two types. The trader must declare the two quote events with signatures that match Quote1Method and Quote3Method. I'll check each of these across the project.

A test should pin down three things. First, a paper without a Position raised through either quote handler reaches the correct put or call table with false. Second, a paper with a Position is skipped by those two handlers, while the third handler updates any paper with true. Third, after dispose, raising Quote1Received or any of the three paper events no longer reaches the control.